Ability buttons in the battle ability panel behave inconsistently. When the panel opens, an ability's button is shown if the unit can afford its mana cost or the ability still has charges. But when the panel refreshes, only mana is checked. So a charge-based ability can vanish mid-turn once the unit's mana drops, even though it could still be cast. Refresh should use the same visibility rule as opening the panel.

In OnEnable, each of the first three active tactical abilities of BattleUnitsMenager.selectedUnit gets its button activated when castCost is less than or equal to remainingMana, or when charges is greater than zero. The refresh path loops over BattleUnitsMenager.lastSelectedUnit instead, and activates a button only on the mana comparison. Any ability the unit pays for with charges rather than mana gets hidden on refresh as soon as mana falls below its castCost. The comment above the OnEnable check even says refresh checks mana only, which records the mismatch.

The fix is to add the same charges > 0 alternative to the refresh condition and reword that comment to say refresh checks the same. I'm duplicating the expression rather than pulling it into a helper, to keep the edit small and in step with how the file is written. I'm leaving alone the fact that refresh reads lastSelectedUnit while OnEnable reads selectedUnit; that comment is there on purpose and is a separate question.

A test should pin down a unit with an ability whose castCost exceeds remainingMana but has at least one charge. That button should stay active after refresh, not just on enable. An ability with zero charges and unaffordable cost should still be hidden.